When the boss head is hit, the extra laser attack fires whenever the last recorded attack was "reverse" and hits remain. That happens even after the reverse pass has finished, while the head is idle or between attacks. The extra laser should only interrupt the reverse pass while it is actually underway. Otherwise the attack cycle triggers unexpected lasers and can fall out of sequence.

Right now the hit handler for LichtBossHead checks only that lastAttack equals "reverse" and that hitsOverall is above zero before starting AdditionalLaserAttack. lastAttack is a name, not a state. It probably keeps saying "reverse" after the reverse coroutine has finished its move, rotation and final wait, until the next attack writes its own name. So a hit that lands in that window is treated as if it interrupted the pass. It then spawns the extra laser on top of whatever the cycle does next. The comment in the reverse coroutine says the "additionalLaser" case resumes the cycle through LaserColliderHitHead, so an extra laser fired at the wrong moment probably starts a second, parallel path.

I'll add a private bool to LichtBossHead that the reverse coroutine sets to true as it starts its tweens and clears after its last rotation wait. The hit check then also requires that flag. I could reset lastAttack at the end of the coroutine, but other code may read lastAttack to choose the successor, so changing what it holds is riskier than adding a separate flag. One edge case needs checking: if the coroutine is stopped early, for example because the interrupt path stops it, the flag could stay true. That needs a look in AdditionalLaserAttack. A test should pin down that a hit during the pass starts the extra laser, and that a hit after the pass ends, with lastAttack still "reverse", does not.